In the argument editor, clicking the Default button on a colour argument only repaints the button. The stored value stays unchanged, the option is not marked as edited, and no ValueChanged is raised, so the reset never gets saved. Also, simply showing a range argument's current selection in its combo box should not count as an edit.

In the default-reset switch, the Color case only sets the button's BackColor from Argument.Info.Default_Value. Argument.Value is never assigned, Option.ArgumentsChanged stays as it was, and ValueChanged subscribers hear nothing. The reset is purely visual. For Color, I will assign the default to Argument.Value, set ArgumentsChanged to true, and invoke ValueChanged with Option, Argument and Index, which probably matches how the other editors report a change. The opposite problem is in the range combo box. Assigning cb2.SelectedIndex from Find_RangeItemIndex fires Cb_SelectedIndexChanged, which probably marks the option as changed. I will save ArgumentsChanged before that assignment and put it back afterwards, rather than unhooking the handler, so the wiring stays intact.

A test should build a config with a single %c PARAM whose value differs from its default, then click but_Default. It should check that the value equals the default, ArgumentsChanged is true, and ValueChanged fired exactly once.